The TopAndBottomCatcherV6 strategy has two problems. First, after it reverses a long into a short on one bar, and that short later closes at its profit target, it never takes another short setup. It looks stuck after its first reversal. Second, the fixed-tick target setting, TargetTicksOPTIONALOrLeaveAsZeroForBuiltInTargeting, cannot be set from outside the strategy, so users are stuck with the built-in targeting. A reversed position closing at its target should leave the strategy ready to trade the next setup. The tick target should be a setting a user can change, and its value should be used to place the profit target.

On a reversal, the strategy exits the long and enters the short on the same bar. During that sequence, BypassOnExecUpdate is set so the execution handler does not treat the intermediate flat moment as a real flat. The trouble is that nothing clears the flag once the short is actually open. When the short later fills flat at its profit target, the handler probably still sees the bypass as active. It then skips the reset it would normally do on a flat fill, so the next short setup is blocked.

I considered clearing the flag only in the flat branch, or on a timer or bar count. The simplest correct rule follows what the flag means: the bypass covers only the gap inside a reversal. Any fill that leaves a position open means the reversal is done. So the fix is in the execution update, right after the position text is drawn and before the flat-handling block. There, if Position.MarketPosition is not Flat, set BypassOnExecUpdate to false. The exit fill of the reversal leaves the position flat and keeps the bypass, as before. The entry fill of the new short clears it. The later flat fill at target then resets normally. This sits outside the TakeAltYellowTrade and TakeAltEngulfContinuationTrade check, so it applies on every path.

The tick target setting is declared private even though it carries the NinjaScriptProperty and Display attributes. A private property probably cannot be set from strategy parameters, so it needs to be public. Nothing else about it changes: its Range attribute still has a lower bound of 0 and an upper bound of int.MaxValue.

For tests, I pull the existing reversal legs into a shared Reversal array, so the reversal test and the new one start from the same price path. The new test adds a fall to the short's target. Then a new channel forms, six small up bars climb out of it, and a drop follows. The test checks that exactly two TopAndBottomCatcherS short trades end at 'Profit target'. A second test passes the tick target as 8 on the Breakout bars. It checks that the first MIT 'Profit target' order is priced at Breakout[156][0] minus 8 ticks of 0.25.